The host's client scene has no cosmetic library, so every component that holds one is left empty. In that scene the profile panel cannot offer or apply an icon or border, and the new account-panel tests, which change a profile's name, icon and border through the console, have nothing to work with. The built scene should carry the same profile icons and borders the game expects, with ids and addresses matching what the code names, and some owned by default. Every component that holds the library should share that one set.

Right now the client scene build wires a few fields such as `connectionMode` on `OnlineUIController` and then stops. No `ProfileCosmeticLibrary` is ever made, so any component with a library field keeps a null. That is probably fine for gameplay tests, but the account-panel tests exercise the profile's icon and border, and those paths need entries to list and select. I'll build one library in code with `ScriptableObject.CreateInstance` and fill its `entries` through `SceneWiring.SetField`, the same reflection helper the scene already relies on.

I'll add four entries: two icons, `arbiter_core` and `arbiter_crown`, and two borders, `wardens_pledge_a` and `wardens_pledge_c`. In each pair one is owned by default and one is not, so tests can tell owned items from locked ones. Sort order follows ownership: 0 for default-owned, 1 otherwise. The sprite address is the entry's path plus "sprite". A material address goes on icons only, because only icons have a material in the code's addresses. Borders get an empty string. These ids and paths have to match whatever the runtime resolves, which still needs a check.

For placing the library, I could name each holder and call SetField on each one. That breaks quietly when a new panel gains a library field. Instead I'll walk every component under the root, inactive ones included, and give the same instance to each non-public instance field typed `ProfileCosmeticLibrary`. All holders then share one asset, as they would in a built scene. Inherited private fields on base classes won't be reached by `GetFields` on the derived type, so if a holder keeps the field in a base class I'll need to look at that. A test should check that selecting a non-default icon or border is refused or shown as locked, and that applying an owned one shows up on the profile.